The model for the 2024 updated ITR-2 return (ITR2U_24MainJson) lacks parts that code filling it relies on. Its ScheduleCGFor23 has no short-term or long-term blocks, totals, deduction claims, current-year losses or accrual data. The long-term land and building detail entries have no fields. Salary entries cannot hold section 89A notified income. As a result the 2024 updated return cannot be built or serialised with capital gains or 89A salary data. It should carry these parts with the same JSON names and null and empty handling as the 2023 updated return, so the output keeps its shape.

ITR2U_24MainJson is made of nested partial classes. In it, ScheduleCGFor23Json, LongTermCapGain23Json and its SaleofLandBuildJson/SaleofLandBuildDtlsJson, and ScheduleSJson's SalarysJson exist only as partial shells, or lack the members that callers use. The 2023 updated return, ITR2U_23MainJson, declares all of them. Code that targets the 2024 return and sets ShortTermCapGainFor23, LongTermCapGain23, SumOfCGIncm, IncomeNotified89AType and the rest probably does not compile today. Where it does compile, it cannot emit those keys.

I will add these members in new partial blocks inside the same nested classes, copied from ITR2U_23MainJson, the nearest year that declares them. Each one gets a comment naming its source. The sibling change for ITR2_24MainJson does the same, so the two 2024 returns stay consistent. I could point the 2024 properties at the 2023 nested types instead. I won't, because that would tie the 2024 JSON shape to another year's root class. A later change to 2023 would then quietly alter 2024 output, and the model keeps each year self-contained. ShortTermCapGainFor23Json is declared here as a full class with its nested SaleofLandBuild, EquityMFonSTT and NRITransacSec48Dtl types. LongTermCapGain23Json and its children are only extended as partials, so some part of them is probably declared elsewhere in the 2024 model. I have to check that none of the members I add, such as FullConsideration, DateofPurchase, CostOfImprovementsDtls or SaleofLandBuildDtls, is already declared there. A duplicate would be a compile error.

The serialisation rules need to match the 2023 behaviour exactly. Nested objects and most lists carry NullValueHandling.Ignore and drop out when null. Every long is always written, so an unset amount goes out as 0. That includes IncmFromVDATrnsf at the schedule level. The short-term dates are strings with ShouldSerialize methods, so null or "" leaves the key out and any other text is written verbatim. ImproveDate follows that rule while ImproveCost is still written, so a zero cost with no date produces ImproveCost 0 and no date. Some strings have no ignore attribute and are written as null when unset: UnutilizedStcgFlag, UnutilizedLtcgFlag and MFSectionCode. MFSectionCode is written even when EquityMFonSTTDtls is left out. CostOfImprovementsDtls is the one list without Ignore, so it serialises as null when unset, while its enclosing CostOfImprovements is still dropped when null. I am keeping these quirks as they are and documenting them, not tidying them in this change.

Some structures are shared, and that should be recorded. SaleofBondsDebntr uses the same type as each Proviso112Applicable entry. The resident and NRI 112A sales both use EquityShareUs112AJson. A field added to either shared class shows up in both places in the output. The totals (SumOfCGIncm, TotScheduleCGFor23, TotalSTCG, TotalLTCG) are plain stored values and are not recomputed from the child blocks.

Beyond duplicates, I still need to confirm that every referenced type resolves within ITR2U_24MainJson's nesting. That means TrnsfImmblPrprtyJson, EquityOrUnitSec94TypeJson, EquityOrUnitSec94TypeMFonSTTJson, UnutilizedCgPrvYrStcgJson and UnutilizedCgPrvYrLtcgJson, NRITaxUsDTAAStcgTypeJson and NRITaxUsDTAALtcgTypeJson, ExemptionOrDednUs54SaleLandTypeJson, DeductSec48Json, CostOfImprovementsDtlsJson, IncomeNotified89ATypeJson, DeducClaimInfoJson, CurrYrLossesJson and AccruOrRecOfCGJson. Any that are missing will need the same treatment, probably in the other files being updated alongside this one.

A test should serialise a populated 2024 updated return and check the following:
- ShortTermCapGainFor23 and LongTermCapGain23 are absent when null.
- IncmFromVDATrnsf and the long fields appear as 0 when unset.
- An empty DateofPurchase or ImproveDate drops its key while ImproveCost stays.
- MFSectionCode and the Unutilized flags are written as null.
- CostOfImprovementsDtls is written as null when the list is unset.
- The SalarysJson 89A list disappears when null, while IncomeNotifiedOther89A is written as 0.

Comparing key names against the same data serialised through ITR2U_23MainJson would catch any renamed member.